The results service for pile calculations is very hard to maintain. Its core state uses long, meaningless identifiers: the calculated soil rows, the input soil data, the selected-results mode, the chart axis labels, the reference depth and the pile parameter collection. Nobody can tell what a line in the calculation code does without tracing every field first, and reviewing or fixing the Kx/Kt logic is slow and risky. The fields should have readable names that say what they hold, used the same way across the service's files. Calculation results, bindings and serialized data must behave exactly as before.

The service works, but its state lives in fields whose names carry no meaning. The calculated rows, the soil input, the 0/other selector for Kx versus Kt results, the label collection for the chart axes, the depth from GetInterpolationLevel and the single-item PileParameters backing collection all have opaque identifiers. CalculateModel, the collection-changed handlers and the Kt profile code are nearly unreadable because of this. Something as simple as "set Fi, then GammaPrim if missing or not positive, then Hzi and TangensAlpha" is buried under repeated noise.

I want a rename only, with no change in behaviour. The calculated rows become _CalculatedResults, the soil input becomes _SoilData, the selector becomes _SelectedKResults, the axis labels become _ResultNames, the interpolation depth becomes _ReferenceDepth and the parameter holder becomes _PileParameters. The defaults list in the soil preparation code becomes DefaultValuesCollection. I prefer the underscore prefix for the fields that back public properties (SelectedKResults, PileParameters, ResultNames), because it keeps them clearly apart from those properties. I considered dropping the fields and using the properties everywhere instead, but the setters are empty and the getters have side effects. The ResultNames getter clears and refills the same instance on every read. Routing internal access through the properties would change what happens, so the fields stay.

The part that needs the most care is the mapping itself. The selected-results getter returns two collections for mode zero and any other mode. I am naming them kxResults_v and kxResults_m, and kxResults_v is already the target of RefreshKxResults(…, ref kxResults_v). I still need to confirm that the opaque field it returned is really that same collection, and likewise for the _m one. If they were distinct fields, folding them together would change what the grid shows after a recalculation. The same check applies to the collection CalculateModel clears and fills from kxPoints, which I am calling kResults_v. That name differs from kxResults_v by one letter, which is easy to misread, but it matches the existing _v/_m and k/kx naming scheme.

Other parts change in step. The soil preparation file and the Kt calculation file reference the calculated rows and the reference depth. The serialization constructor initialises the collections and assigns restored results. There it must set _CalculatedResults and create kxPoints, kResults_v, kxResults_v, kResults_m, kxResults_m, DefaultValuesCollection, kResults_filtered and _ResultNames, so that nothing is null after deserialization. Any serialized member names that are written out need a look too, because renaming a field could break loading of saved projects if the names are persisted.

I am deliberately leaving the logic as it is: the non-short-circuit | on the GammaPrim check, the neighbour Ident walk in the geo-data handler, and the Reverse() in the Kt code. This is a naming change and should not quietly alter results. The string keys passed to OnPropertyChanged come from resources and do not depend on field names, so bindings should keep working. I still need to check any XAML or reflection that names fields directly.

For tests, I want a calculation on a fixed soil profile that compares Kx and Kt tables before and after the rename. I also want checks that the selector returns the first set and its headers at zero and the second set otherwise, and that ResultNames returns the same instance with X/Y or Pressed/Pulled. The remove handler should still ignore indices past the end of the rows. A serialize/deserialize round trip should leave every collection non-null and the calculated rows intact.